The realized totals on the pay statement come out wrong. For the exam allowance with tax, interest, the Legea 85 amount, grade inspection, the 2017 court decisions, the CIM exam allowance and the contest allowance, the overall realized figure is built from each funding source's base amount instead of its realized amount. Reports and pay slips then show totals that do not match the per-source realized values. Other-rights rows for the contest allowance and OUG 48 recoveries must also be recognized by the same type keys the rest of the program uses, so they are counted reliably.

In Compute, the method stores the incoming StatPlataValoriRealizateData in a field with an unclear name, t6etmKg1r17. If the other-rights list has entries, it fills IndemnizatieConcursPVRealizat and RecuperareSumeOUG48 on Detalii. Each is the sum of Suma over the non-null rows whose TipAlteDrepturiKey equals a key, and those keys are the local names IndemnizatieConcurs and RecuperareSumeOUG. A missing or empty list zeroes both amounts. Later, the overall Incadrare totals are built by summing over result.Total.SurseDeFinantare.

The fault is in that last step. Every total in the group ends in Realizat, for example DobandaRealizat, InspectieGradRealizat and IndemnizatieConcursPVRealizat. Yet each one sums the per-source base member, such as Dobanda, InspectieGrad or IndemnizatieConcursPV. So the overall realized figure repeats the planned amount whenever the two differ on any source. Seven totals have this problem: exam with tax, interest, Legea 85, grade inspection, court decisions 2017, exam CIM and contest PV. The fix is to sum the matching Realizat member of each source's Incadrare. I am leaving TotalRetineri and the gross-income sum alone, because neither has a separate realized counterpart here. The CIM report row elsewhere already reads IndemnizatieExamenCIMRealizat from the detail row, so the totals should agree with that.

For the two other-rights keys, I will compare against Constants.AlteDrepturiConcursNumeTipAlteDrepturi and Constants.OUG48NumeTipAlteDrepturi. I will not keep the local IndemnizatieConcurs and RecuperareSumeOUG names. Keeping local copies of the key text means two definitions that can drift apart, and a drift would quietly give zero. I still need to check that the shared constants hold exactly the key text stored in TipAlteDrepturiKey. Once that is confirmed, the local members probably have no other users and can go.

I am also renaming the field to statPlataValoriRealizate so its purpose can be read from the code. This is only a rename, so its declaration and every read elsewhere in the class have to follow. A search for the old name should come back empty afterwards. The rename changes nothing else in the method.

Some behavior must stay intact. Null rows in AlteDrepturi are still skipped. Rows of the same type still add up, so two entries of 50 still give 100. The else branch still zeroes both amounts when the list is missing or empty. If the Realizat members on each source are nullable, Sum probably treats a missing value as nothing, so a source without a realized amount adds zero rather than failing. I should confirm their types before relying on that. The totals are read later, where the container's values are copied onto the detail row, and those readers now get realized sums. That is the intended result, but printed slips and reports may show new numbers.

A test should build a container with two funding sources whose base and realized values differ for each of the seven members. It should then assert that every overall Realizat total equals the sum of the per-source realized values, not the base ones. A second test should feed other-rights rows that use the shared constant keys: two contest rows of 50 plus a null row, and one OUG 48 row. It should check that the contest amount is 100 and the OUG 48 amount matches its row. It should also check that an empty list gives zero for both.